The start screen's input-layout code writes its debug log lines through the fully qualified MonoBehaviour.print, though the class already derives from MonoBehaviour. This is redundant noise. The calls should use the plain inherited form, with logging and layout behaviour unchanged.

UI_StartScreen derives from MonoBehaviour, so the inherited static print is already in scope. In setSensorOrSteer, the two log calls still name the base class: one logs the stored PPs.PPINPUT_TOGGLE value and the other logs "into 4th stage" when that value is 4. Prefixing a static with the class the caller already inherits from adds nothing and makes the method harder to read. Dropping the prefix calls the same static method, so the output text and when it appears do not change. The branch logic, including the else fallback that the comment describes for 0 and other out-of-range values, stays as it is.

I am not switching to Debug.Log or removing the logging here. That would be a separate decision about how much debug output we want, and this cleanup should not change behaviour. No test needs to change. At most I would confirm by hand that the console shows the same two messages for toggle value 4.